The V3 resume helper carries its own private copy of the step that clears a half-finished download folder for a request. As far as I can tell it targets the same folder and logs the same way as the V2 helper's equivalent step, so the two can drift apart whenever one side is fixed or its logging is adjusted. I want V3 to use the V2 cleaning step and drop its own copy. Callers must see no difference: the same success and failure results, the same log entries, and the same handling when the folder is already gone.

Right now `LogAndTrackTypeShell.Specialize<T>` in the V3 namespace builds a `UtilitiesV3.ResumeFolderCleaner<T>`, handing it the shell's `downloaderResources` and `logAndTrack` plus the shell itself. The cleaner is an `FSharpFunc<Guid, FSharpChoice<Unit, Utilities.ChoiceOverload<T>>>`. Given a request Guid, it builds a details map through `RequestGuidTupleSequence`. If the folder at `downloaderResources.bna` exists, it deletes it recursively and logs `AddonActionStrings.FileDelete` with "success" at `LogLevel.Info`, then returns `Choice1Of2`. If anything throws, it logs "failure" at `LogLevel.Error` and returns `Choice2Of2` with an `EarlyFailure` wrapping `ChoiceMessage.NewExcept` with the tag "DownloadWithResumeHelperV1". One detail: the cleaner keeps its own copies of the resources and logger but reads them through `downloadContext`. Since the shell passes its own fields in, both routes resolve to the same values.

The problem is duplication. `UtilitiesV2.DownloadStepTwo` already takes the same two inputs, resources and the log-and-track function, and specializes over `T`. I believe it performs this same folder cleanup, so the V3 class is a second copy of logic that should live in one place.

The simplest fix is to have `Specialize<T>` construct `UtilitiesV2.DownloadStepTwo(this.downloaderResources, this.logAndTrack)` and return its `Specialize<T>()`, then delete `ResumeFolderCleaner<T>`. I also considered the reverse: keeping the V3 class and making V2 use it. I prefer this direction because V2 is the older, established step, and V3 already passes exactly the arguments it needs. Subclassing or wrapping the V2 function would only keep a needless type around.

This only holds if the V2 step truly matches, so I need to check `DownloadStepTwo` carefully before relying on the comment I leave behind. First, `Specialize<T>()` returns `object`, so callers presumably cast the result to `FSharpFunc<Guid, FSharpChoice<Unit, ChoiceOverload<T>>>`. The V2 result must be that exact function type, or the cast fails at runtime. Second, I need to confirm that V2:
- treats a missing folder as success and skips the log entry;
- deletes recursively;
- logs `FileDelete` with "success"/"failure" at the same levels;
- builds the same per-request details map from the Guid;
- tags failures with "DownloadWithResumeHelperV1".

If any of these differ, V3 callers will see changed logs or failure tags, and I should reconcile them rather than assume.

Other follow-ups: I should search for references to `UtilitiesV3.ResumeFolderCleaner`, including anything that type-checks or serializes it, since the class is `[Serializable]`. I should also check whether `RequestGuidTupleSequence` is still used elsewhere once the cleaner is gone; if not, it can probably go too. The shell stays as it is, because it still holds the resources and logger it forwards.

Tests should exercise the function returned by the V3 shell's `Specialize<T>`, so they cover the delegation end to end. With no folder present, it should return `Choice1Of2` and emit no log. With a populated folder tree, it should remove everything and log `FileDelete` "success" at Info. When deletion fails, for example on a locked file, it should return `Choice2Of2` holding `EarlyFailure` of `Except` with the original exception and the "DownloadWithResumeHelperV1" tag, and log "failure" at Error. Finally, a test should confirm that the returned object casts to the expected function type for at least two different `T`.